Two GPIB plugin test classes each keep their own private helper that loads resources into the test host's local hardware and then runs local discovery. The copies have drifted: the network-discovery tests' copy takes no system controller and throws away the discovery result, while the other test class's copy takes a controller and returns the creation context. Tests should have one shared way to seed local hardware and run discovery, optionally with a controller, that returns the result. Discovery setup then has a single definition and cannot drift again.

In the network discovery tests, the private static Discover(TestHost host, params DiscoveryResource[] resources) adds each resource to host.LocalHardware and then calls host.Get<LocalDiscovery>().Discover(host.System). It returns nothing, so callers can only see the outcome through what they query afterwards, such as the agent they subscribe or the discovery manager, for example by asserting on agent.DiscoveredHardware. A second test class, the one that checks which catalog items local discovery creates, calls a helper shaped like Discover(host, controller, resources...). That helper hands over a controller and returns a context whose CreatedContent and Associations the tests assert on. There are two copies of the same seeding logic with different signatures, and the network tests' copy cannot pass a controller at all.

The seeding belongs on TestHost itself. It already owns LocalHardware, System and Get<T>(), and it already has the static Resource factory both classes use to build resources. I plan to add an instance method there that takes an ISystemModelContent controller (nullable) plus the params resources. It adds each resource to LocalHardware, then returns the DiscoveryCreationContext from Get<LocalDiscovery>().Discover(System, controller). I considered keeping the static helper and only adding an optional controller parameter, but that leaves a private copy in each class. Making the network tests call the richer helper costs nothing: they pass null and ignore the returned value.

Passing null as the controller should be equivalent to the current single-argument call. That needs a look at LocalDiscovery.Discover before I rely on it, probably along with whatever overload the one-argument form resolves to. The network tests cover offline ENET entries, a network-driver entry, an older USB resource and an ENET resource on a dead address with a GPIB-USB device class. If null behaves differently from the old path there, Subscribe(host, 1) and the Assert.Same on the offline resource would catch it. In the catalog tests, calling with a null controller on a PCI board already expects no associations, while a desktop DeviceKind controller expects a PCI catalog item. Null is a real case, not just a default.

Each call site in the network tests becomes host.Discover(null, ...). That covers the mixed-resource discovery case, unsubscribe, the invalid-local-hardware case, the unassociated-resource query, forget, and the test that follows forget. Once the helper is gone, the using for NationalInstruments.SystemApi.SystemManagement is no longer needed in this file. I think it was only there for LocalDiscovery or the context type. The using moves to the TestHost file instead, where the return type now lives. The catalog test class also switches from its local Discover(host, controller, ...) to host.Discover(controller, ...) and drops its own copy. The Offline helper and the other private helpers in the network tests stay as they are.

No new test is needed, since the change is a refactor. The existing assertions are what pin the behaviour down. The network tests still have to see exactly the same discovered hardware and unassociated resources as before. The catalog tests still have to get the same CreatedContent names and associations for the null, desktop and embedded controller cases.